The Electric command files fail to build, or pick the wrong type, because several simple type names are ambiguous across the namespaces they import. The names at issue include StringCollection and the board, wire and main-line management info types. Each of these names needs to resolve to one intended type, so that the electric commands compile and behave as before.

This file imports System.Collections.Specialized together with several ValleLia namespaces, ValleLia.Tools among them. Probably more of those imported namespaces now define their own StringCollection, ArticleMarkSetting, ElectricBoardManagementInfo, ElectricBoardTypeSetting, ElectricMainLineManagementInfo or ElectricWireManagementInfos. That would make each bare use of these names ambiguous, which the compiler reports as an error. I will pin each name with a using alias: the System.Collections.Specialized version of StringCollection and the ValleLia.Tools versions of the others. Fully qualifying every use in the code body would also work, but it touches many lines and clutters the logic, while an alias is one line per name and leaves the bodies untouched.

The same clash turns up throughout the Electric commands, so each affected file gets aliases chosen for its own context. Some files pin ArticleMarkSetting to ValleLia.Entities.Facility rather than ValleLia.Tools, so I need to check in each file which type its code actually uses. An alias that compiles but names the wrong type could change behaviour without any error. A full build of the project is the main check. Beyond that, running the electric board and wire-management commands should confirm that settings load and save exactly as they do now.